The bend result classes in the TransytResults namespace declare public Schema, IsDisposed and Position properties, but those properties are not wired to the interface members they are meant to satisfy. Without the binding, the classes do not fulfil their contracts, and callers that go through IHierarchyNode, IModelObject or the TRANSYT IBend contract cannot reach them. These properties need to be tied to those contracts, consistently with the other bend types.

In this file, the two classes in TransytResults each expose Schema and IsDisposed as plain public read-only properties with no Implements clause. Position is bound only to BendContracts.IBend2.Position. VB does not map interface members by name, so if these types are meant to satisfy Core.IHierarchyNode, Core.IModelObject and TRANSYTDataModel.TRANSYTData.IBend, the compiler will reject them until each member names what it implements. The same gap runs through the other bend types, such as BendItem, Bend5, Bend10 and NetconBend, so I am fixing them all together rather than piecemeal. I am keeping the existing properties and adding Implements clauses to them. The other option is private explicit implementations that forward to the public members, but those would duplicate every getter for no benefit. Position can implement both IBend2.Position and IBend.Position on one line because the two share the MetaVector signature.

Elsewhere, Index gets bound to IHasIndex.Index, and Bend5's IsInCollection moves to Core.IMembershipItem. In this file I still need to check that each class's Implements list at the class header actually includes IHierarchyNode, IModelObject and IBend. I also need to check whether the unqualified IHierarchyNode in the first class resolves through an Imports statement. The main test is that the project compiles. Beyond that, a check should pin down that casting a bend to IBend and to IModelObject returns the same Position and IsDisposed values as the concrete property.